Drop the wireless programmer SDK test that assumes no programmer driver is installed. It asserts that the device list is empty and that a command to an invented USB path fails. That only holds on a machine without the driver or hardware, so the suite gives different results depending on where it runs.

The test WithoutTheDriver_NoProgrammerIsFound_AndACommandFails asserts two things. USBProgrammer.GetDeviceList() must be empty, and CPUUsageCommand.GetCPUUsage against a made-up path under vid_0000 must throw IOException. Neither describes the SDK's own logic. Both describe the machine: whether a driver is present and whether a device is attached. With a programmer plugged in, the first assertion fails. The IOException depends on how the OS reacts to a bogus device path. The neighbouring Sharc2 and SpeedPort tests are losing their matching DetectProgrammer, GetProgrammers and Login assertions for the same reason, and they keep only the login-handle check, which doesn't touch hardware.

I could rewrite the test to skip when a device is present. But it would still pin OS behaviour rather than SDK code, so I'm removing it. The StarcomCommandRequestInfo.ParseResponse checks above it stay unchanged. Those still pin the parser: it throws WirelessProgrammerSDKException on a failed response and InvalidDataException on a truncated one, all without a device.